The product stock report shows wrong return figures. The expired purchase-return amount (status 'E') can come out wrong. When a product has both a purchase return and a transfer-in return marked 'F', the transfer-in part repeats the purchase-return figure instead of its own. The quantity and amount balances, the grand return totals and the detail stock columns are therefore all off for any product with these returns.

Each return kind should add exactly its own queried quantity and amount. Stock reconciliation depends on these numbers, and at the moment they quietly double-count one figure and drop another.

In the breakage / expired / purchase return section, each return type runs a sum query into a DataTable through the shared adapter. It then reads `m4ss1` and `m4ss2` from `Rows(i1)` of that table and adds them to `satbalqty`, `satbalamt`, the grand totals, and `detstkqty`/`detstkamt`.

The expired purchase-return query (status 'E') fills `Dt_Par4`. The purchase-return 'F' query and the transfer-in return 'F' query both fill `Dt_Par6`.

`OleDbDataAdapter.Fill` does not replace what is already in a table. With no primary key, it appends the new result rows after the existing ones. The transfer-in query therefore adds its one summed row to the end of `Dt_Par6`, while the code still reads `Rows(i1)`. That row is the one the purchase-return query just put there. So `grandSRETQty`/`grandSRETAmt` get the purchase-return sum twice, and the transfer-in return sum is never read.

`Dt_Par4` is probably also filled by another query elsewhere in this routine. If so, the same thing happens and the expired figure comes from a row that belongs to something else. I still need to confirm where else it is filled before I rely on that.

The fix is to give each of these queries its own table: `Dt_Par5` for the expired purchase return, `dt_Det2` for the purchase return 'F', and `Dt_Par7` for the transfer-in return 'F'. Each table then receives exactly one query's rows.

The other obvious option is to call `Clear()` before each `Fill`, or to build a fresh local table each time. I am not sure what `i1` tracks here. If it advances per product while each table keeps accumulating one row per pass, clearing would leave `Rows(i1)` pointing past the end. Separate tables keep the current indexing working with one query per table per pass. For that reason I prefer separate tables over clearing, until I have traced `i1`.

Before switching, I have to check that `Dt_Par5`, `dt_Det2` and `Dt_Par7` are declared in this routine, and that nothing else fills or reads them in a way that would collide. Otherwise I just move the same bug to another table.

A few edge cases matter. A sum over no matching rows still returns one row, with `DBNull` in both columns, so the existing `IsDBNull` guard on `m4ss1` keeps working. It does not check `m4ss2` separately, but both are sums over the same rows, so they are null together. The status 'E' branch adds to `grandEXPQty`/`grandEXPAmt`, and the two 'F' branches both add to `grandSRETQty`/`grandSRETAmt`. That accumulation into the same totals is intended; only the source tables need separating.

A nearby routine also carries fixes that belong to this report. `salepur` should be set from rows 2 and 3 of `SK_FrmCusparty.DataGridView1`. In the supplier summary, the `PrFlag` selection, the supplier-grid loops that skip row 0, and integer variables holding fractional values need correcting. I should take care of those alongside this.

A test should build a product that has both a purchase return and a transfer-in return with status 'F', using different quantities and amounts. It should assert that the sales-return totals equal their sum, not twice the purchase-return value. A second case should give the product an expired purchase return (status 'E') next to other figures, and check that the expired totals match only that return. A product with no returns should leave all these totals unchanged.